The tool-groups loader and saver, the tool-life monitor and the tools-table writer are hard to read. The loader declares eighteen exception variables that only copy the caught exception before logging it. The slot count lives in a variable called saveInt that is also assigned a value nobody reads. Loop counters and temporaries have names that say nothing. Unused imports sit at the top of the file. I want this code readable enough to review and change safely. Behaviour must stay exactly as it is: same file formats, same messages, same fallbacks.

The tool-groups loader opens the XML and sets tfound. It reads the slot count into saveInt and copies it to toolsNo. If that read throws, it shows Err_Invalid_number_of_tools, falls back to 32 slots and switches ToolLifeMonitorON off. It then reads id, Group, Life and Used for each slot, followed by the tool types, tool times and length-check settings. Every catch block copies the exception into one of e, e1 through e11, or ea through ef, and all but the outer one then write its Message to Debug. None of those variables is used anywhere else. e1 is even reused by the outer catch. The saver, the tools-table writer and the other methods follow the same pattern with a single e.

The noise has one clear cause, but it does not mean the same thing everywhere. saveInt is first set from xmlStream.AttributeCount. ReadToFollowing("root") runs next, and then the count read or its catch overwrites the value. So that first assignment is dead, and the name hides the fact that the variable is the slot count the loop runs to. I'll rename it slotCount and drop the AttributeCount assignment. The try and the catch both assign slotCount, so the compiler still treats it as definitely assigned before the loop.

Each catch should take a plain ex and use it directly. I considered merging the many near-identical catch blocks into a helper, but I'm leaving them alone. Each one has its own message key and its own errorshown or ToolLifeMonitorON effect. The reads must also stay in the order TOOL_GROUPS_SAVE writes them, because ReadToFollowing only moves forward. Restructuring them risks changing which element a later read lands on.

The smaller renames are just as local:
- In TOOL_LIFE_MONITOR, res becomes minutes, because it holds ts.TotalMinutes and is added to the active tool's Used.
- In the tools-table writer, matchcount becomes entry in the GetSequence and PutSequence joins.
- The i/si pair goes, so the number attribute is written straight from pos.ToString().
- The step copy of staticCycleStep goes, and the grid cell takes staticCycleStep.ToString() directly.

None of these changes a value or the order of side effects. The rewrite of tools[pos].ID from -1 to pos stays as it is.

I also want to remove the System.Text and System.Runtime.InteropServices imports. That needs a check. TOOL_LIFE_MONITOR's parameter carries [MarshalAs(UnmanagedType.U1)], and both names live in InteropServices. Unless the part of the file above the hunks imports them some other way, or the attribute is qualified elsewhere, the build will fail, so I have to confirm it compiles. System.Text may also be used somewhere in the file, probably for StringBuilder or Encoding, so I'll search before dropping it. In other files I'm making the same kind of cleanup: discarding unused DialogResult locals, and renaming num to tool, flag to succeeded, and the offset locals to match their axes.

A test should pin the behaviour that has to survive. A groups file with a non-numeric count must give 32 slots and ToolLifeMonitorON false. A bad id must still stop reading the remaining slots. A save-then-load round trip must return the same GroupID, Life, Used, tool types, times and length-check values. The tools-table output needs two checks: the number attribute still equals the slot position, and the sequences are still joined with CRLF with empty entries skipped. Finally, a start/stop of the life monitor 90 seconds apart should still add 1.5 to the active tool's Used.